Three things in the letters repository go wrong today. Merging one user into another (old uid into new uid) runs as a series of separate bulk deletes and updates. A failure partway through leaves the data half-merged. The merge also wipes the new user's own access roles instead of the old user's.

One letter operation records its action history while the tracked entity changes are probably never saved.

Loading letter participants throws when a letter has participants but none with role type 1.

The merge should be all-or-nothing and keep the new user's roles. The changes should be persisted, and the listing should not crash.

The user-merge method opens a DbContext and looks up both users. It then fires a long run of BulkDeleteAsync and bulk update calls against DocOrKadruMetas, SecUserAccesses, SecUserAccessRoles, SecUserMandatePowers and others, and finally deletes the old SecUsers row. Nothing wraps these calls, and the comment in the finally block says so: an exception midway leaves the earlier statements committed. For a merge that is unacceptable. I'll begin a transaction on dbContext.Database right after creating the context and commit it just before returning true. With await using, the transaction is disposed without a commit on any exception, so it rolls back. The finally block keeps only the connection close, and its comment should say the work is rolled back. Bulk operations through the same context should probably pick up that transaction, but I still need to confirm that the bulk extension enlists in the context's current transaction.

Inside that method, the SecUserAccessRoles delete filters on x.User.Uid == newUid. That strips the surviving user's roles, while the old user's roles are left pointing at a row that gets deleted at the end. The neighbouring SecUserAccesses delete targets oldUid, and the roles delete should too. DocOrKadruMetas really does intentionally delete by newUid so the old user's rows can be moved over. The shared comment then has to name only that first delete.

In the method around the letter responsibility change, the code computes something from SenderUserUid and ResponsibleUser.ParticipantUserUid. It then goes straight to a fresh ActionsRepository to write an ActionHistory entry, without calling SaveChangesAsync on dbContext. Whatever was tracked there is probably lost, yet the history claims it happened. I'll save before writing the history, so a failed save also stops the history entry.

In the projection that splits participants by RoleTypeId, x.User uses First(z => z.RoleTypeId == 1). That throws InvalidOperationException whenever a letter has a participant list but no role-1 entry. FirstOrDefault yields null instead, which matches how the no-participants case already produces null through GetValueOrDefault and the null-conditional. The comment should then say that User is null there. The favourites branch is untouched.

Tests should pin down several things. A merge that throws partway, for example through a cancelled token after the first deletes, must leave both users and all related rows intact. A successful merge must keep the new user's SecUserAccessRoles and remove the old user's. The responsibility change must be visible from a new context after the call. A letter whose participants are only role 2 or 4 must load with User null and the co-responsibles populated.